When a participant Excel file has an empty required field (first name, last name, club, state, bow class or age class), the importer shows the error and closes the window but keeps importing anyway. Separately, imported participants get their paid flag, paid amount and e-mail from the wrong fields. A failed data check should stop the import, and those three values should come from the right columns.

In the data-check block, each empty-field branch calls MsgBox and then Me.Close(), but nothing leaves the procedure afterwards. Execution falls through past End If, sleeps, and goes on processing the rows it has just rejected. Closing a form from inside its own handler does not stop the running code. I'll put an Exit Sub after each Me.Close() so every failed check really ends the import. I prefer that to reshaping the checks into one flag, because it keeps the existing message per field unchanged. The edge case is a row where several fields are empty. The ElseIf chain still reports only the first one, which is fine.

Further down, the participant record takes gast from itms(9) and aktiv from itms(10), then bezahlt, bezahlt_summe and email from itms(11) to itms(13). Those last three are one slot too early. I'll shift them to 12, 13 and 14. I still need to check where itms is assembled, to confirm what probably sits at index 11 and that index 14 exists for every row. A test should build a workbook with the template's header row (Gast, Aktiv, Bezahlt, Bezahlt Summe, E-Mail, Mobile) and import it. It should assert that paid status, amount and e-mail land in the matching fields. It should also check that a row missing a required value shows the error and imports nothing.